Segment intersection checks wrongly report "no intersection" whenever the first segment's start X equals the second segment's start X and the first segment's end Y equals the second segment's end Y. Segments that really cross get missed. The check should reject only the degenerate cases that cannot be computed.

The intersection routine uses START1, END1, START2 and END2 from l1 and l2. It first rejects a pair when both segments are vertical or both are horizontal. That guard makes sense, because the slope divisions further down would otherwise divide by zero on both sides. The guard also carries a third clause that returns false when START1.X == START2.X and END1.Y == END2.Y. That coincidence has nothing to do with a zero denominator. Two segments starting at the same X and ending at the same Y can cross normally, for example a vertical segment against a sloped one that ends at that Y. So the clause drops real intersections.

I am removing that clause from the early guard and updating its comment. The later nested check repeats the same condition as an extra if/else level. I am collapsing it so the two checks still agree. Tests should show that a crossing pair sharing start X and end Y is now reported. They should also show that two verticals, or two horizontals, still return false.